The help panel script in this Unity project reaches its own GameObject through `base.gameObject` in several places. It also calls `.gameObject` on variables that already hold GameObjects, as in `gObj.gameObject.SetActive(true)` for each cloned text row. The code works, but the extra qualifiers are noise. They make the row-building loops for the five paragraphs harder to read and compare, and they suggest the class hides or overrides something when it does not. I want the script tidied so these accesses read the plain, idiomatic way. Behaviour must not change: row placement, parenting, activation and panel closing all stay the same.

The class `sc01_help_class` derives from MonoBehaviour. In its setup code it fetches the panel's SpriteRenderer with `base.gameObject.GetComponent<SpriteRenderer>()`. It then builds the text rows for five paragraphs, from `help_stroka_1` to `help_stroka_5`. Each row is a clone made with `Instantiate`. Its `text_template_mg_help_class` component is stripped off with DestroyImmediate, and then `gObj.gameObject.SetActive(true)` activates it. After that the row is positioned relative to `base.gameObject.transform.position` and parented with `gObj.transform.parent = base.gameObject.transform`. The close path deactivates the panel with `base.gameObject.SetActive(false)` and schedules `unlock` through Invoke.

Nothing is broken, so this is a readability cleanup. `base.gameObject` is just `gameObject`, because the class shows no `gameObject` member of its own that the `base.` qualifier would need to get around. That should still be confirmed across the class before editing. `gObj` is passed to `List_help_stroka_1.Add`, and the lists are declared as `List<GameObject>`. `gObj` is also the result of instantiating a template and has `GetComponent` and `transform` called on it. So `gObj` is probably a GameObject, which is worth a quick check of its declaration. GameObject's `gameObject` property returns the object itself, which makes `gObj.gameObject.SetActive(true)` the same as `gObj.SetActive(true)`.

I am going to drop the qualifiers in place rather than do something bigger. The five paragraph blocks are near copies that differ only in the source template, the target list and the vertical offset (+0.91, -0.13, -1.07 and -2.13 appear for paragraphs two to five). Merging them into one helper is tempting, but that is a structural change with its own risk and it goes beyond this task. Keeping the blocks as they are and only simplifying the accesses leaves the diff easy to check. I could also cache `gameObject.transform` in a local, but that would change more lines for no real gain. I'll leave `gameObject.transform` alone rather than shortening it to `transform`, for the same reason: it keeps each edit a pure removal of a redundant qualifier.

One subtlety: if `gObj` turned out to be declared as a Component type, removing `.gameObject` before `SetActive` would not compile, so the declaration check matters. Likewise, if some base class between MonoBehaviour and this one declared a `new gameObject`, `base.` and unqualified access could differ. The class derives directly from MonoBehaviour, so that case does not apply here. Ordering must stay the same. The DestroyImmediate call must still run before activation, so the template component's callbacks never fire on the clone. The comments around it describe exactly that and stay accurate.

Nothing else in the file needs to change. `maxSizeHelpTextMg`, the position arithmetic, the word-wrapping loops over `bufWords` and the `Invoke("unlock", 0.1f)` call are all left as they are. The other lines that call `i.SetActive(false)` already use the plain form, so they fit the new style.

No automated tests appear to cover this script, so verification is a compile plus a manual check in the scene. A useful check opens the help panel and confirms the same number of rows appears in each of the five paragraphs, at the same world positions and still parented under the panel. It then closes the panel and confirms the panel hides, the rows hide with it, and the click that closed it does not play a move.